Several daily-flow rules are not covered by tests or behave wrongly.

- **Online reward counter:** after the day rolls over, the saved online count resets but the in-game counter keeps the old value.
- **Sign-in popup:** the WeChat token login path can pop the sign-in window even for players whose red prompts are hidden.
- **Turntable window:** it should close through its close action, whether or not a spin was started.
- **Withdrawal screen:** it should demand five consecutive sign-in days, hide tiers that aren't offered, and show the doll-collection task only at the proper sign-in day.

These rules need to hold and be pinned by tests.

The daily reset in mainUI writes "today", zeroes "online_count" in PlayerPrefs and resets the online timer, but it leaves NetModel.Instance.Online_count alone. That is why Online_count would keep the value 2 after a new-day reload. The same reset block appears twice, once in Start and once in the server callback that sets GetSignList.Instance.day. Both copies should zero the in-memory counter next to the saved one. The test should not reboot through Game.Boot; it should reload SampleScene and run until idle. It should then assert Online_count is 0 alongside the saved key and the timer range, so the path players actually take is what gets checked.

The server callback also opens SignView whenever the day's entry has state "0". It doesn't honour NetModel.Instance.IsHideRed, although the hidden-prompt test already expects SignView to stay closed at startup. Adding the IsHideRed check there matches the startup behaviour. In that test I'll drive "call mainUI MainGeWxToken" and assert the window still doesn't appear.

For the turntable, the existing test checks the draw count and that the window opens after draws. I want two further checks. CloseWin must actually remove the window. After reopening it through PopControl.ShowWindowByName, a spin via btnStart followed by CloseWin must also close it. A spin in progress is the likely edge case that could keep it open.

The withdrawal expectations change more broadly, and the tier rules still need a look. The first mission title reads "提现需要连续签到 <color=#FD6029>5天</color>". With SignedDays set to 4, progress reads "4/5" and the fill is 0.80. item_6 should no longer be listed. The second mission's fill with pass_count "7" becomes 0.47, probably 7 out of 15 rather than 7 out of 10. InitItem 2 should show no second mission at the current day. Once GetSignInfo.Instance.data.day is "32", the same item should carry the 15-doll title. Item 4 should then show "7/40" and still no third mission.

Related work outside this file needs the same care. TaskControl looks up the day-task entry by id but reads its reward type, count and detail from GetAchieveTaskList at the same index. It should read them from GetDayTaskList.Instance.data[i] itself. Because withdrawal now needs sign days, the job test for withdrawal tiers needs an account with enough signed days. The random-box job test relies on random draws, so it should seed UnityEngine.Random before each OpenBox to keep its outcome deterministic.